The IceZone script, like several other MonoBehaviour scripts in the project, is hard to read. Its locals are named things like "num", even though one holds a zone's scale and another a freeze duration. Calls carry needless prefixes: base.Invoke, base.gameObject, base.transform and UnityEngine.Object.Destroy. I want the script cleaned up so it reads like ordinary hand-written Unity code, with locals named for what they hold and the redundant qualifiers dropped. Gameplay must not change at all: zone sizes, freeze times, damage and self-destruction should all work exactly as before.

IceZone sets its scale in setLevel from a chain of level checks. The value runs from 30 at level -1 up to 90 at level 4, and it is held in a local called num. It gives fire damage from StatsController only when the object is tagged "hell". getTime starts with another num at 2 and raises it to 7 at level 5. It multiplies the result by StatsController.IceTurretPower for "freeze"-tagged objects. When the zone is not permanent, the start logic schedules Hide via base.Invoke, and Hide calls UnityEngine.Object.Destroy(base.gameObject). None of this is wrong. It is just noisy, and the generic local names hide intent. I'll rename the locals to scale and time, and use the inherited members Invoke, gameObject, transform and Destroy directly.

I could go further and swap the if/else chains for a lookup table, or replace the string tags with CompareTag. I'm not doing either. A table would have to reproduce the quirks exactly: level -1 exists only in setLevel, level 5 only in getTime, and unknown levels fall back to the starting value. Keeping the branches lets me check each literal one for one. CompareTag also behaves differently from == when a tag is undefined, so it doesn't belong in a pure readability pass. The "Hide" string in Invoke has to stay the same because it names the method by reflection. The bare Destroy call should resolve to Object.Destroy, which MonoBehaviour inherits. Still, I need to confirm that nothing named Destroy in this class or nearby shadows it.

Sibling scripts get the same treatment. Effect drops base.transform, and Ingridient renames componentInChildren to icon and calls GetComponentInChildren without base. A test would pin down the behaviour: setLevel gives the expected localScale for each level, including -1 and an unlisted level. getTime gives the expected values with and without the "freeze" tag. A non-permanent zone is destroyed after freezetime.